In hot-seat mode, confirming the extra cards screen still goes through the old extras-start call on HotSeatController. The accepted opponent is also still checked with a null test on its id. Both should follow the reworked hot-seat and opponent data. Then chosen extras reach the team, and cancelling correctly detects whether an opponent has really accepted.

Right now ExtraCardsScreen calls HotSeatController.Instance.StartByExtras(extra) when the game mode is HotSeat. The hot-seat flow now adds the chosen cards to the current team through AddCardsToTeam, so I'm switching the call to that. I still need to confirm that the hot-seat controller advances the game from there. Nothing in this file should start the match itself.

The cancel path decides whether to call NetworkController.Instance.CancelGame by checking guiController.accepted.opponentUID against null. The opponent data now exposes a numeric OpponentUID. The Blitz popups treat 0 as "no real opponent", showing the avatar for UID -1 and the placeholder nickname. A null check can't express that, so I'm comparing against 0 to match the popups. The edge case to cover is an accepted entry whose OpponentUID is 0. A test should show that no cancel happens in that case and the player goes back to the Blitz screen. When the id is non-zero, CancelGame should be called.